Registering a view that hosts a single inner frame is ambiguous today. The hosted frame key is passed as a bare trailing string, which reads the same as the trailing view-model name that other registrations pass. A misread can leave a child view with no frame to appear in. Every registration should state its hosted frames unmistakably as a collection, so frame keys and view-model names cannot be confused.

Right now several RegisterView calls, both direct calls on _navigationRoot and the local two-type helper used for the Xpr/Xsr fly-in variants, end with a single FrameKeys value. That value names the frame the view hosts. Other registrations end with a string such as "TaskInfoViewModel" or nameof(AlibiMemoryDataViewModel), and there it names a view model. Both are plain strings in the same position, so overload resolution, or a reader, can probably take one for the other. That matters because whole chains depend on these hosted frames: the adjustment history list, detail and data views, the "More" views, and the routine test steps.

I'll make every hosted-frame argument an explicit array, even when it holds one key. A single string then only ever means a view-model name. I'm applying this across all the navigation registration files rather than only this one, so no call site keeps the bare form. Next I need to check that the local RegisterView<TXpr, TXsr> helper and the root's overloads accept a string array in that position, and that no call meant to pass a view-model name gets turned into an array. A test should register a view with one hosted frame and confirm that a child view placed in that frame resolves. It should also confirm that a trailing view-model name still binds as a view model.